When reloading custom writing styles fails, for example on a network or server error, the list of already-loaded styles gets wiped out and callers can't tell anything went wrong. A failed reload should keep the existing styles and report the failure to the caller.

Right now `cwz` in `BackendClient` calls `ApiClient.avh().SendAsync` for the custom styles list and throws away the error part of the result. It then assigns `styles ?? new List<CustomWritingStyle>()`. On any failure `styles` is probably null, so `_styles` gets replaced with an empty list. The user's styles vanish until the next successful load, and since the method returns a plain `Task`, nothing upstream knows to show a message.

I'll capture the error and only overwrite `_styles` when it is null. That way a successful empty response still clears the list, but a failure doesn't. I'll return `Task<bool>` so callers can react to failure. Throwing instead would force try/catch everywhere and break the existing error-tuple convention. Existing callers that just await it still compile, though they may need a look to decide whether to surface the failure. A test should check that a failure leaves `_styles` unchanged and returns false, and that success with an empty list clears it and returns true.